When a 2D quad is moved or resized, its vertex depth is carried over by copying the previous Z value by hand. That duplicates the depth logic, which already lives elsewhere. Refreshing the geometry should apply depth in one consistent way so the two cannot drift apart.

Right now the transform handler recomputes _p1 through _p4 from the matrix with half-width and half-height. Assigning those to the vertex positions wipes out Z. To work around that, it saves _quad.V1.Pos.Z first and writes that saved value back into all four vertices. Only V1's old Z is kept, so the result depends on whatever was there before rather than on the object's current depth. There is also a handler, OnDepthChanged, that probably already writes the proper Z into the quad's vertices. Keeping two paths that set depth invites a mismatch.

I'll drop the saved-Z copy and call OnDepthChanged(sender, e) right after the positions are assigned. That way the real depth gets reapplied, and I don't add a third copy of the logic. SetNeedsReBound stays where it is. I still need to check that OnDepthChanged accepts these sender and event arguments. I also need to check that it doesn't re-trigger this handler or rebuild anything it shouldn't. A test should move or resize a quad that has a nonzero depth and confirm all four vertices keep that depth.